The setting enumeration is being renamed so that its members follow one consistent, grouped naming scheme. The code that fills the notification mail arguments still uses the old, inconsistent names, such as Notification_Smtp_Frommail and the Notification_SMTP_OAuth_… and Notification_SMTP_OAuth2_… entries, so it no longer builds. It needs to refer to the renamed settings and keep reading exactly the same values: sender address, OAuth2 client, tenant and secret, and the Azure cloud instance. Outgoing notification mail configuration must behave as before.

This code fills an arguments object for sending notifications. It reads each value with Value.GetValueNew(provider, …), casts it to the expected value type and takes the AdminSetting value. The values are the SMTP server, the sender address and name, a password that is decrypted when one is present, the OAuth2 client, tenant and secret ids, and a drop-down that picks the Azure cloud instance. Any drop-down value not handled leaves AzurePublic as the default. The enum members it uses are named unevenly. Frommail sits next to NameFrom, and the OAuth entries mix Notification_SMTP_OAuth_ with Notification_SMTP_OAuth2_. The enum is being renamed throughout the project into grouped names, and the other callers are being moved to their new names too, so this file has to follow.

The fix is to use the new names: Notification_Smtp_MailFrom for the sender address, and Notification_OAuth2_ClientId, _TenantId, _SecretId and _AzureCloudInstance for the OAuth2 block. I don't want to keep the old names as aliases in the enum. That would leave two spellings for one setting and undo the cleanup. Lookups keyed on the enum might also behave oddly with duplicate values, though I haven't checked that. The casts stay as they are: EmailValue for the sender, StringValue for the OAuth2 ids, and DropDownValueNew for the cloud instance. The Select Case and its default also stay unchanged.

The main risk is a renamed member pointing at a different setting than before. The code would still compile, but a wrong cast would fail at runtime, or the wrong admin value would be read silently. I still need to check whether the persisted setting keys depend on the enum member names. If they do, stored admin values would need migrating. A test should build these arguments from a provider with known admin values and check that each field comes out identical, including the AzureChina branch and the AzurePublic default.